Saved hand results (net amount won and BB/100) are written to and read from XML using the machine's regional number format. On locales that use a comma as the decimal separator, values get corrupted or fail to load, because the same comma also separates the two fields. Saved data should round-trip identically on every locale.

When saving, each Hand becomes a "Hand" element whose text is NetAmountWon.ToString() and BB100.ToString() joined by a comma. When loading, that text is split on ',' and float.Parse reads index 0 and index 1. Both steps use the current culture. On a locale such as French or German, 12.5 is written as "12,5". The saved text then holds more than two comma-separated pieces. The loader quietly takes the wrong fragments, for example the integer and fractional parts of the first number. The comment above the parse also warns that an entry without a comma throws and drops the whole list, not just that hand.

I'll pass CultureInfo.InvariantCulture to both ToString calls and both float.Parse calls. Writing and reading then always use '.', and the comma stays a pure field separator. Changing the separator instead would break existing files. Files already saved under a comma locale will still load wrongly, and I'm not trying to repair those. A test should set a comma-decimal culture, save hands with fractional values, reload them, and check both fields come back equal.